Text measurement on Android gives wrong sizes when more than one font is used. After the first non-null font name is measured, every later font name, even a different one, is measured with that first typeface. Each request should measure with the font it names.

The typeface helper in TextMeterImplementation returns Typeface.Default for the early-return case. Otherwise it creates a typeface only when _textTypeface is still null. After that the cached value comes back for any fontName, so a label in a second font is measured with the first font's metrics. That gives wrong widths and heights and probably clipped or badly wrapped text. The cause is that the cache key is ignored. Nothing records which name the cached Typeface belongs to.

I'll store the font name next to the cached typeface in a _textTypefaceName field. I'll rebuild the typeface when the cache is empty or the requested name differs. A dictionary keyed by name would avoid rebuilding when fonts alternate, but a single last-used slot keeps the change small and still fixes correctness. Switching back and forth only costs a Typeface.Create call. The early-return path stays as it is. A test should measure the same text in two different fonts and expect different results, then ask for the first font again and expect its own measurement back, not the second font's.